The SQL fragment constants used by the barcode and brand sync code have names that say nothing about their content, such as `v`, `your`, `included`, `s` and `of`. There are also duplicates: `J` has the same value as `delimiter`, and `s` has the same value as `insert_brand_end`. Reading the statement-building code in the sync persistence layer means looking up every constant to see what SQL it produces. I want each fragment to have one name that describes it, with no duplicate values. The SQL these code paths generate must stay exactly the same, so existing sync behaviour is not affected.

The barcode and brand sync paths build Firebird-style statements by joining constant fragments. The upsert uses `Constants.your` or `Constants.insert_brand`, then the fields joined by `Constants.J`, then `Constants.included`, then the values joined by `Constants.J`. It ends with `Constants.s` for barcode or `Constants.insert_brand_end` for brand. Date literals are wrapped in `Constants.v`. The failure and completion updates start with `Constants.of`. Names like `your`, `of`, `s` and `v` give no hint of their content, and the two enders are identical ") MATCHING (id)" strings. `J` also repeats the existing `delimiter`.

The cause is simply naming. Nothing is functionally wrong, but the next person changing a statement has to look up each piece. I will rename the constants in place. `v` becomes `quote`, `your` becomes `insert_barcode`, `included` becomes `values`, and `of` becomes `update_sync_process`. I will drop `J` in favour of the existing `delimiter`, and fold `s` and `insert_brand_end` into one `matching_id`. Merging the two enders is safe because their values are equal, so both upserts end the same way. `insert_brand` already reads well and stays as it is.

I considered a different approach: replacing the fragment concatenation with a small statement builder or parameterised commands. That changes how the SQL is produced and widens the scope well beyond a naming cleanup. A rename keeps every emitted string byte-for-byte identical and is much easier to review. I also considered keeping `J` as an alias for `delimiter`. Leaving two names for one value is the problem I am trying to remove, so it goes.

Every use in this file has to move together. That covers the values arrays around `sync.last_update`, both upsert builders, both failure updates that use `set_status_id`, and both completion updates that pair `update_next_start` with `set_parse`, the date, the quote and `where_sync_id`. The doc comment on `update_next_start` mentions `v`, so it should now mention `quote`. Other sync files may still use the old names. I need to search the project for `Constants.J`, `.v`, `.your`, `.included`, `.s`, `.of` and `.insert_brand_end`, because any leftover use will stop compiling once the old constants are gone. Short names like `s` and `v` are easy to miss with a plain text search, so I should rely on the compiler to catch them.

A test should fix the generated SQL text before and after the rename. For a sample barcode row and a sample brand row, the statement built should still read "UPDATE OR INSERT INTO barcode (" or "UPDATE OR INSERT INTO brand (", then the comma-joined fields, then ") VALUES (", then the values, and end with ") MATCHING (id)". The date should be wrapped in single quotes. The completion update should still produce "UPDATE sync_process SET status = …, datetimecr = '…'" followed by the where clause. The failure update should still produce the `set_status_id` form with the failed status and the right table id.